Two helpers misbehave. The attack-string check flags a query only when its words are joined by encoded "%20", so the same text with plain spaces passes unflagged. The generated file name depends on the machine's culture: on en-US it keeps slashes and non-padded, 12-hour parts instead of pure digits. Both should behave consistently.

Check_Attack_String lowercases the query and then looks for entries in badStr. Most of those entries spell their gaps as "%20" ("select%20", "%20or%20" and others), so a query that contains literal spaces never matches them. I prefer to normalise the input over doubling the list. A regex that turns each run of whitespace into one "%20" covers spaces, tabs and repeated blanks in one step. That needs System.Text.RegularExpressions, and I still have to check the file imports it.

Make_FileName uses DateTime.Now.ToString() with no format. Under en-US that gives slashes, unpadded fields and AM/PM, and the Replace chain does not strip slashes. I will pass an explicit "yyyy-MM-dd HH:mm:ss" pattern so the existing Replace calls reduce it to fourteen digits. I am leaving the Replace calls in place. The Random is also seeded by default, so two calls made close together can give the same suffix. Seeding it from a Guid hash avoids that. The tests should assert that "id=1 OR 1=1" is flagged. They should also check, under en-US, that the name is the yyyyMMdd date, six more digits and a four-digit number.